When a start or end month/day is typed without leading zeros, such as "2/1", the field keeps that short form after validation. Later processing expects MM/DD, so these dates are misread. Any valid entry should be rewritten as a zero-padded MM/DD.

In both the start (txtKaisiTukihi) and end (txtSyuuryouTukihi) handlers, once IsDate(Wkay) passes, the field is set to Mid(Wkay, 6, 5). That only works if Wkay is a fixed-width "YYYY/MM/DD" string. Wkay is probably a year prefix joined to whatever the user typed. If they enter "2/1", Wkay is still a valid date, but the cut gives back "2/1" or a misaligned slice, not "02/01". The code further on reads the field as MM/DD, likely by position, so it then gets the wrong month or day.

I want to format the parsed date rather than slice the string: Format(CDate(Wkay), "MM/dd"). CDate cannot fail here because IsDate has already passed. The invalid-input path with Beep and the warning message stays as it is. The "/" in the format pattern follows the culture's date separator, which is probably "/" in this environment, but I should confirm that. Tests should check that "2/1" becomes "02/01", that "12/31" is unchanged, that each field is handled the same way, and that an invalid entry still shows the warning.